Importing the workbook into this declaration form breaks when a row between 6 and 207 is missing or has blank cells in columns 3 to 6. The import stops partway, the error is only written to the log, and the user gets no message, so the form can look filled when it isn't. Missing rows and cells should import as empty text, and a real failure should show a visible warning.

The loop walks rows 6 to 207 and columns 3 to 6, copying each workbook cell into fpSpread1 unless the spread cell holds "--". It reads the value through rowjzph.Cells[cInde]. When GetRow returns null for an absent row, this throws. Cells is probably the row's list of cells that exist, not a list indexed by column number. If so, sparse rows either throw or pick up the wrong column. Any exception goes to a catch that only calls Log.Error. The progress form then closes normally, and the user has no sign that the data is partial.

I'll read cells by row and column index through HSSFOp.GetCellString(rowjzph, cInde), so a null row or an absent cell gives empty text. I still need to confirm that overload exists in HSSFOp and handles a null row. This is better than wrapping each cell in its own try, because blanks are normal data and not errors.

For real failures, the catch should log, close frmPro, show a warning starting "导入失败：" with the exception message, and return. The return skips whatever follows the catch, which probably needs a check.

Tests should cover:
- a workbook with a missing row, which should give empty cells and no warning;
- a sparse row, which should keep each value in its correct column;
- "--" cells, which must stay unchanged.